An Azure import rule brings in two kinds of record at once: Entra ID and Intune devices go to Assets, and the users of mapped groups go to Users. Its mappings carry no sense of which project a field belongs to. When a field exists in both projects, such as an external ID, a mapping meant for devices also fills users, and the reverse happens too. Each mapping should fill only the project it is meant for. Mappings that name no project should keep working for any project that has the field.

Today a mapping row holds a rule, a field ID, an external name, a disabled flag and a mapped-entity marker. IsValidForSpecificImport only asks whether the project has that field ID. Load skips disabled mappings, but it never checks validity, so the skip that its comment promises for fields the project lacks does not happen there. With one Azure rule syncing both Assets and Users, a field that both projects declare would take values from whichever source's column has that name. I plan to add an nProjectID column and a ProjectID property. IsValidForSpecificImport will then accept a mapping when ProjectID is 0 or equal to the project's ID, and when the field exists. Load will filter on that check as well.

I could have chosen by field ID alone, since fields are declared per project. That breaks when the two projects share a field. Keeping 0 as "any project" means existing rows, and rows made by other rules with no column value, behave as they did. Default rows made by the test helper don't set a project, so they stay 0 and apply wherever the field exists. Whether defaults need scoping too still needs a look.

The test helper CreateRule has to write the project on mapped rows: Assets for device rules, Users otherwise. The Azure identity-provider rule maps user fields, so its rows become Users-only. An Azure test should pin down that devices and users both import with the right values and counts. For example, entra-1 gets LAPTOP-1 and Dell, ben gets his email and the Staff group, with six assets and three users. A second test should show that a 403 from Intune still leaves the Entra devices imported.